The comments on OnStateEnter and OnStateExit in the gunner's transition-complete state behaviour describe the callbacks wrongly: they mention Animator.StartInAState and Animator.UpdateTransitionState, which are not Unity API. They should plainly say when Unity calls each one, so readers aren't misled.

The behaviour sets the animator bool "inTransition" to true in OnStateEnter and back to false in OnStateExit. The comments above both overrides refer to Animator.StartInAState and Animator.UpdateTransitionState and talk about committing across transitions. As far as I know these are not public Unity methods, so the text reads like outdated internal wording. It gives the wrong idea of when the flag flips.

I'll replace each pair of comments with one plain sentence. OnStateEnter runs on the first frame the animator evaluates this state. OnStateExit runs on the last frame it evaluates it. That matches Unity's documented StateMachineBehaviour timing. It does not spell out the real subtlety: during a blend between states, both states are evaluated, so the exact frame the flag changes depends on transition overlap. The SetBool calls and the behaviour stay exactly as they are, so nothing else has to change and no test is affected.